The Realign Route and Extend Route forms cannot be worked on comfortably in the Visual Studio Windows Forms designer. Their control fields and layout code sit inline in the same class as the form's logic, unlike the usual layout where the designer owns a separate half of the class. Anyone changing a label, a size or the control order has to hand-edit layout code mixed in with event handling. Both forms should open and round-trip in the designer, with their logic kept apart from the layout. What users see and how the forms behave must not change.

Today `RealignRouteForm` is a plain, non-partial class. It declares its control fields directly: `routeParametersControl`, `gbxNewMeasures`, the new-measure labels and text boxes, the checkbox, the button panel, the main `tableLayoutPanel` and the status strip. A hand-written `InitializeComponent` at the bottom of the class builds them. That method sets up the route parameters control for `ActivityTypes.RealignRoute` with measure graphics shown and missing graphics treated as an error. It lays out the "Measures of the realigned part" group. It wires OK, Cancel, Load and FormClosed, and it uses `RouteEditFormHelper` for the checkbox, the buttons and the status strip. `ExtendRouteForm` follows the same pattern, except that it has no new-measures group, shows calculate-from/to and turns measure graphics off.

The problem is that the layout does not live where the designer and the project's usual form layout expect it. The designer wants the class split: logic in one half, fields and `InitializeComponent` in a generated half, joined by `partial`. So I make both classes partial. I move the field declarations and `InitializeComponent` into a designer half for each form, written in the designer's own style with fully qualified type names, a `components` container and the standard `Dispose` override.

I could simply mark the classes partial and leave `InitializeComponent` where it is, but that gains nothing. The designer still edits the same file as the hand-written logic, and the next regenerate would fight the existing code. Rewriting the layout as ad hoc construction code in the constructor would be worse, because the designer could not read it at all. Splitting keeps the logic half small: constructor, controller wiring, validation and the closed handler. The generated half can then be regenerated freely.

There are some edge cases. The designer half brings its own `Dispose(bool)` override. If the logic half of either form already overrides `Dispose`, the two would collide, so that still needs a look, and any cleanup there would have to move into the generated override or an event. The event handlers `btnOK_Click`, `btnCancel_Click`, `RealignRouteForm_Load` and `RealignRouteForm_FormClosed` stay private in the logic half. Partial classes share access, so the wiring still compiles. The comment in `ExtendRouteForm` about the added part lying off the route is worth keeping near the property it explains. The generated code creates a `ComponentResourceManager` for the form type, so each form probably needs a resource file next to it. The project file probably needs entries that tie the new halves and resources to their forms. Once the layout code leaves the logic halves, usings there such as the ones for `ActivityTypes` or `Resources` may become unused and can be trimmed.

Beyond the two shown, other forms following the same pattern may get the same treatment. Callers should need nothing, because the public surface (`EditActivityData`, the `IRouteEditForm` members, the constructors) stays in the logic half.

A test should check that nothing visible moved. Constructing each form should give the same control tree and names as today. For Realign it should keep the same `ActivityType`, `IsDisplayMeasureGraphics` and `TreatMissingMeasureGraphicsAsError` values, the same group box text and the same client size of 420 by 410. For Extend it should keep graphics off and calculate-from/to visible. The test should also confirm that OK, Cancel and Load are still hooked up and that `CancelButton` still points at `btnCancel`. Finally, it should dispose the form to make sure the new `Dispose` path does not throw.